In the workbook calculation code, many calls and interface members have short names that say nothing about what they do. The string table, the object table and the sheet view state interface are all like this. A reader has to open each callee to learn what it does, and that makes bugs in the formula, defined-name and hyperlink paths hard to review and risky to edit. I want these members to have names that describe what they do, in every caller and implementer. Nothing should change in behaviour: the same arguments, the same results and the same exceptions.

Today the calc context uses opaque members for its plumbing. GetStringId forwards to Strings.i(a, false, false). GetStringById and the hyperlink text lookup go through e. GetCachedValue calls Objects.b, and GetObjectId calls Objects.g(a, 1). The explicit ISheetViewState implementations are called ej, en, fb, fc, hx, ff, fg, fn, hl, hm and fo. Some of them have doc comments that explain them. For example, fb updates the dependency graph first, then workbook-level names, then sheet-level names. But at the call sites, the names give no hint of what they do.

My plan is a pure rename. The string-table calls become Add and GetString, and the object-table calls become Add and GetObject. The interface members get names that match their bodies: GetSheetEngine returns a WorksheetCalc, CreateAreaCollector returns a ReferenceShifter, and UpdateSheetIndexes, UpdateReferences, CopyDefinedName, ReplaceReference, RemoveSheetReferences, IsRegistered, GetReferences and GetNameDefinitions wrap the matching DependencyGraph or FormulaBody calls. The member now called fo gets the name ResolveSheetIndex. Its comment says it detects SUBTOTAL(n, Table[column]) and returns n, or -1 for any other formula, which that name does not say, so the name needs a check against its callers. I keep every argument exactly as it is, including the false, false flags and the 1 passed to the object table.

I considered adding descriptive wrapper methods that forward to the old members, but I reject that. It leaves two names for each operation, and the opaque one would keep turning up in new code. These are explicit interface implementations, so the signature has to match the interface declaration exactly. That means ISheetViewState has to be renamed in the same step, or the build breaks. A rename done across the project in one pass is cleaner, and the compiler finds every site I miss.

Several other places have to change along with this. Every implementer of ISheetViewState needs the new names. The table classes behind Strings, Objects and StringTable need their methods renamed; the workbook context's StringTable is probably now the SharedStringSink type, so that class needs a look. Callers elsewhere that use Objects.g and b, such as the user-defined value path and the list item accessor, must switch as well. The related renames on IWorkbookModel, Workbook3 and ISourceProvider should go in at the same time, so that no interface is left half-renamed. I leave fe and the member next to RemoveSheetReferences under their current names for now, because their meaning needs more study before I pick a name.

The main risk is a name collision. If a table class already has an Add or GetString overload with a compatible signature, the rename could quietly bind a call to the wrong method. So I need to check that each new name resolves only to the intended member. The same goes for the three-argument Add on the string table and the two-argument Add on the object table. Because the interface members are explicit, they cannot clash with public members of the same name on the class, but any existing casts to ISheetViewState still need to resolve.

Tests should pin behaviour, not names. A round trip through GetStringId and GetStringById should return the same string. A round trip through GetObjectId and GetCachedValue should return the same object. A hyperlink whose text index is 0 or more should still resolve to its string. Renaming a sheet should still update defined names. An invalid defined-name formula should still throw InvalidFormulaException with the same message. The SUBTOTAL detection should return n for a matching formula and -1 for anything else.